MenuManager ticks DoUpdate on whichever menu is on top of the stack every frame. That ties each menu's per-frame work to the manager and to stack position. Menus should own their own updating, and the manager should only handle the stack, focus and the input bar.

Right now MenuManager has an Update that takes CurrentMenu and, if it is non-null and its gameObject is activeInHierarchy, calls DoUpdate on it. The class comment says the top menu is "the only menu ticked each frame." FrontendMenu's summary also promises that the manager ticks DoUpdate on the top menu. So any menu that needs per-frame work depends on being on top of the stack and on the manager running. A menu underneath a popup silently stops updating.

I am dropping the manager's Update entirely rather than moving it, for example to tick every active menu. The manager should stay a stack-and-focus owner. I am updating both summaries so they stop describing the tick. Every override or caller of DoUpdate still needs a look. Each one probably needs its own Update, or some other hook, gated on its own active state so it keeps its current behaviour. A test should confirm that a menu's per-frame logic still runs while it is on top. It should also pin down whether that logic keeps running while another menu is stacked above it.